When the main window starts with a saved configuration that changes which tracks or property panels are shown, it probably fails or lays the track panels out wrongly. This is because the saved view options are applied before the panel shortcuts they rely on exist. The application should open cleanly with the stored view options already applied, so users see the layout they left.

In the MainForm constructor, InitializeComponent runs after SetLanguageOption. Then come the Patch form, the DMX device menu, InitialiseInterface and AffectStateOfInterface. Only after those does it assign the style aliases ListOfTrackEventsCtrl, ListOfTrackHeadersCtrl, ListOfGeneralControlCtrl, RelayTrackEventCtrl, RS232TrackEventCtrl and TrackOfAudioVisual to their panels. The new configuration code has a SetConfigOptions that calls SetPanel25Size. If that runs during interface initialisation, which is probably where it gets called, any use of those aliases sees null. SetPanel25Size could guard against null, but then the first layout would be quietly skipped. The better fix is to assign the aliases straight after InitializeComponent, because the panels exist from that point and nothing later reassigns them. The later SetPanel25Size call stays where it is. I also need to check that no step between InitializeComponent and the old assignment point expects the aliases to still be unset.

With the device and message-box code moving elsewhere, this file probably no longer needs the Mio.FTDI and MsgBox usings. I will drop them and confirm the file still compiles. A test should start the form with a config that turns the RS232 and outputs tracks on or off. It should check that there is no exception and that the panel sizes and menu checks match the config.